Several view model files in the voyage reporting module carry using directives that nothing in them uses. This clutters the headers, hides the real dependencies and produces analyzer noise. Clean these files up so each imports only what it uses, with no change in behaviour.

The noon report view model under SeaPassage.NoonReport imports EvraTo.Framework.Common.Common, EvraTo.Framework.VoyageReporting.Common.Utility and EvraTo.Contracts.BaseClasses. As far as I can tell, no type or extension method from those namespaces is used in the file. The real dependencies look like ViewModelBase, Services, ViewModel, the ViewModel.Data types, DtoClasses, Custom.VoyageReporting and Shared.Enumerations, and those stay. I am doing the same sweep across the other voyage reporting view models, for example PortCallEvents, FaopEosp, AddActivity and the SeaPassage base.

The main risk is extension methods. Deleting a namespace that supplies an extension breaks the build, or quietly changes which overload is picked. So I want the IDE's unused-using analysis and not a text search. I still need to check that Common.Utility provides nothing the file calls as an extension. There is no runtime behaviour to test here. A clean build of the project, with no new ambiguity or missing-type errors, is the check.